The PK10 plan-test message builder still uses the old play-type, result-state and position names, and it takes its formatting helpers from the old namespace. The shared enums have been consolidated, and the PK10 and 11x5 scoring code already uses the new names. This builder needs to follow, so that the project builds again and the QQ summaries agree with the scorer. The summaries cover which play a test used, whether it hit, and which grouped positions apply. The message text and layout should stay as they are.

Today the PK10 formatter decides how to describe each bet test by comparing PlanTestType with EChoicePlanTestItem.SelectUseless and OneDivFive. It decides hit or miss by comparing with ELotteryPlanState.Right. It builds the list of grouped positions by taking every EPlanTestPosition name that contains "Group". The scorer for PK10 has moved to new names: DinMa_BuDinWei, DinMa_DinWei, ELotteryPlanState.Wait, and positions filtered by "DinWeiEx". The C11X5 code has moved the same way. So the old members this file relies on are probably gone from the consolidated enums, and the formatter would no longer compile against them.

The mapping I'm following is the one the scorers already use. The "select any position" branch maps to DinMa_DinWei. This is the branch that turns rows emptied by FilterReplaceBet into empty arrays and, when at most one row is non-empty, pairs rows with grouped positions. The "show the first position directly" branch (OneDivFive) maps to DinMa_BuDinWei. In the final-result part I test for a winning cycle with ELotteryPlanState.Win. That check selects the first BettingTestInfo whose PlanState is Win, and otherwise falls back to Last(). It also decides between PlanRight and PlanError, and whether WinPositions are listed. I apply the same substitutions to the plan-level check on plan.ChoiceTestName, so that path agrees with the per-test loop.

The grouped-position filter is the part that needs care. The code matches enum names by substring and then pairs position j with the j-th row in declaration order. If I kept "Group" while the scorer uses "DinWeiEx", the message could name a different set of positions than the ones that were scored. Switching to "DinWeiEx" keeps the formatter and the scorer on the same list. I'm not going to replace the string match with a hard-coded list. The substring approach is what every sibling file uses. A separate list here would drift the next time the enum grows. The cost is that any future member whose name happens to contain "DinWeiEx" gets picked up, and the row pairing depends on declaration order. That was already true with "Group".

The imports change as well. FormatModel and the ToDescription helpers probably now come through zenleNo.Classs, since the sibling files pick up that namespace in the same move. So I add that using and drop lanleTor.ServersTools.FormatHandle. I still need to confirm that FormatModel.BetResultInfo, OneEqualStr, TestSetSeparStr and FilterReplaceBet all resolve from the new location with the same text. Otherwise the message output would quietly change.

For edge cases, the row-count gates stay the same. The per-test branch only lists groups when at most one row is non-empty. The plan-level branch only lists groups when at least two are. Empty rows still become empty arrays, so the row count and order line up with the position list. A winning cycle with no Win entry in BettingTestInfo would make FirstOrDefault return null. The WinPositions access inside the two-or-more-positions branch would then fail. That behaviour is unchanged by the renaming, but it's worth keeping in mind. Other files that still reference the old names, such as the other lottery formatters, probably need the same treatment and still need a look.

A test should pin down the following. A DinMa_DinWei test with a single non-empty row lists exactly the "DinWeiEx" positions in declaration order. A DinMa_BuDinWei test appends the description of the first betting position. A completed cycle in state Win reports PlanRight, picks the first Win entry, and lists the win positions only when there are two or more betting positions. A non-winning cycle reports PlanError and uses the last entry.